The scene-building code for the level-selection screen is hard to read. Its main helper is a one-letter function, B, and its locals have names like n, u, l, and f, so a reader has to go back to the definitions to tell what each one holds. The same kind of naming shows up in other scene builders and tests. I want clear, descriptive names here, with the same buttons, the same click messages, and the same hierarchy as now. Behaviour must not change, and the builder should be easier to review and extend.

Right now the level-selection builder routes nearly every button through a static helper called B. B takes a name, a parent, an optional click string, a caption and an active flag. It picks click ?? name as the message, copies the static ls into a local, and passes Btn a lambda that calls target.OnButtonClick with that message. Every panel uses it: the world cards and world tabs, the level panel's Play and UnlockAllLevels, the bow and arrow sections, the unlock-world and no-arrows pop-ups, the coin shop, and the free-coin page. B says nothing at the call sites, and some locals are just as opaque. The message string inside B is n, the pop-up bodies are u and n, and the LevelSelection captured for the prev/next lambdas is l.

I'll rename B to SelectionButton. That says it is a button bound to LevelSelection, and it separates it from Btn, the general helper underneath. Inside it, n becomes message. In BuildBowArrow, l becomes target, to match the capture name SelectionButton already uses. The pop-up body transforms become unlockBody and noArrowsBody. The menu scene has its own local B, which is also being renamed, so a reader moving between files won't meet two unrelated functions with the same one-letter name.

I'm renaming rather than restructuring. It's tempting to fold SelectionButton into Btn, or to have the bow and arrow prev/next buttons go through the helper as well. I'm leaving both alone. The prev/next buttons call BowNextPrevClick and ArrowNextPrevClick, not OnButtonClick, so the helper can't express them without a new parameter. Merging into Btn would pull LevelSelection-specific wiring into shared code. The purpose here is readability with identical output, so signatures, defaults and argument order all stay the same.

Edge cases are about keeping captured values right. The helper copies ls into a local before building the lambda, so each button keeps the LevelSelection that existed when it was built. The rename leaves that in place. In BuildBowArrow, l becomes target, so the prev/next lambdas capture the same instance as before. Naming that local target doesn't collide with the one inside SelectionButton, because the two are in separate method scopes. The click override still matters where a button's name differs from its message: the world cards send "1" through "5" while their names are WorldCard1 through WorldCard5. The bow and arrow purchase buttons still pass caption: "" so that GetComponentInChildren<Text> finds the cost label. f for the free-coin transform is short but I'm leaving it; it is defined one line above its uses.

Other files need the same cleanup. In the menu scene builder, B becomes MenuButton and U becomes StoreUnlockButton. In a world-1 layout, the wheel pots a and b become leftPot and rightPot. The world test classes drop their J14–J18 prefixes from method names and header comments, which probably point to an internal tracking scheme that readers won't know. Renamed test methods change test IDs, so anything filtering on the old names probably needs a look.

There's no new behaviour to test, so the existing scene tests are the check. They should still build the level-selection scene and find every button by its GameObject name, such as Play, UnlockAllLevels, and Bow1–Bow4. Tapping those buttons should still deliver the same string to OnButtonClick, especially the world cards, where the message differs from the object name. It would also help to confirm that the prev/next bow and arrow buttons still reach the same LevelSelection instance after the capture is renamed.